The role-detection code reads rights 64 and 63 and calls them the Read and Schedule rights, but they are actually the "no inherit from folders" and "no inherit from groups" rights. The variable names and comments therefore mislead anyone reading or changing why a principal is classed as ADVANCED. The code should say what these rights really mean, and role results must stay exactly as they are.

Today the method fetches right 64 into `readRight` and right 63 into `schedRight`. It treats a missing or ungranted right as "no read" or "no schedule", and returns `IRole_Fields.ADVANCED` when either holds, unless `rightsAreFromParent` is set. Read as a read/schedule check, that seems to mean "lacks basic rights, so it's advanced", which makes little sense. Read as no-inherit rights, it makes sense: if the no-inherit right is absent or not granted, the principal inherits from folders or groups, and so it cannot match a predefined user role. The logic is already correct. Only the naming is wrong, so I'm renaming the variables to `noInheritFoldersRight`/`inheritsFolders` and `noInheritGroupsRight`/`inheritsGroups`, rewriting the comment above the early return, and fixing the later comment where `effectiveValues.get(64)` and `get(63)` are counted. I'm not inverting the booleans or restructuring anything, because that would risk changing behaviour.

The null case needs care: a missing right must still count as "inherits", exactly as it counted as "no read" before. A test should pin the unchanged results. With either right missing or ungranted, and `rightsAreFromParent` false, the result is ADVANCED. With both granted, evaluation continues. With `rightsAreFromParent` true, the early return is skipped.